Some of the generated hook delegate declarations under On.HookEvents.Terraria use unqualified System.… names, for example in the EditorBrowsable attributes on orig_Invoke, orig_ctor and hook_ctor for DrawProj_TerraBlade2ShotEventArgs. Most other generated hook code already writes global::System. These references should resolve the same way no matter what namespaces or types named System exist elsewhere, so the generated code compiles reliably and looks consistent.

Right now the delegates nested for DrawProj_TerraBlade2ShotEventArgs carry [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. That plain System is looked up through the enclosing namespaces first, starting from On.HookEvents.Terraria. If a namespace or type called System ever appears along that chain, or in another part of these partial classes, the attribute can fail to resolve or bind to the wrong thing. Other hook files already use global::System.ComponentModel.EditorBrowsable, so the fix is to write global:: here as well, which makes the lookup start at the root and puts this file in line with the rest. I could add a using alias or rely on an imported System, but global:: is what the other hook files already use, and it does not depend on usings.

In this file only the three attribute usages need it: on orig_Invoke, orig_ctor and hook_ctor. The parameter types already use global::HookEvents and global::Terraria. Sibling files also have bare System.IAsyncResult and System.AsyncCallback in BeginInvoke delegates, and those should get the same qualification. The attribute values stay the same, so Never still hides the delegates from completion lists. A useful check is to compile the hook assemblies next to a stub namespace named System placed under On or HookEvents and confirm every delegate still resolves.